The store widget no longer builds. `CommonResource` under `CalleVex.Widget.AStore.Models` is now a class that contains `StringResource`, not a namespace. Every file that imports it with a plain namespace `using` fails to compile. This navigation engine is one of those files: the direct product detail page and each line-map breadcrumb get their title text from `StringResource`. The file needs to compile against the new layout. The text users see must stay the same: breadcrumbs still read "new", "featured", "search result", "wish list", "purchase history" and so on.

The engine builds each page's line-map trail. The "see all" and list pages (new, featured, search results, wish list, purchase history, vouchers, Q&A, profile) start a fresh list with capacity `MAX_CAPACITY` holding one item. Detail pages clone the old trail with `GetOldListClone` and append an item. The direct product detail request also passes `DproductInformationStr` as its title. All of these titles are read as `StringResource.X`, which resolves through `using CalleVex.Widget.AStore.Models.CommonResource;`.

That import is the problem. `CommonResource` is no longer a namespace but a type that holds `StringResource` as a nested member. A namespace `using` can't point at a type, so the directive fails and every `StringResource` reference with it. The file also imports `CalleVex.Widget.AStore.Models.Utils` the same way. I'm dropping that import, but I still need to check that nothing in this file used it and that it isn't also a type now that some call here depends on.

For the fix, I'm replacing the namespace import with `using static CalleVex.Widget.AStore.Models.CommonResource;`. I'm also writing every title reference as `CommonResource.StringResource.X`. `Models` is already imported, so the qualified name resolves without the static import. The static import also brings nested types into scope, so bare `StringResource` would probably compile as well. I still prefer the qualified form. It shows exactly where the strings come from, and it protects against a same-named `StringResource` turning up through another import. One of the dialogs in the same sweep picks up `CalleVex.Common.Util`, so that risk isn't theoretical. The `using static` line is then mostly redundant, but it matches the pattern the other touched files use and doesn't hurt. Going back to a namespace would mean undoing the restructuring of `CommonResource`, which is not what's wanted.

This is a name-resolution change only. Every call keeps the same property (`EasyViewNewStr`, `EasyViewFeatured`, `SearchResultTitleStr`, `WishListHeaderStr`, `PurchaseHistoryHeader`, `MyCouponListHeader`, `MyQnaHeader`, `MyprofileHeader`, `PurchaseInformationStr`, `EditAccountInforHeader`, `AskTheSellerStr`), so the breadcrumb text shouldn't change. `MyQnaDetail` reuses `MyQnaHeader`, the same as before. I'm not touching the page names, the `true` flags, the clone-versus-fresh choice, or the `null` early returns. The comment about detail trails growing with each nested step stays accurate.

The same break appears wherever the old namespace was imported, and each place gets the same treatment. That covers the event-type converter, the select-phone dialog (including its match on the "all" row by display text), the category list helper, the find-email dialog, and the main manager. The manager also imported `Models.StaticModels` as a namespace, and it now qualifies `StaticModels.StaticModel.OpenSideExpander`. Any file that still carries either old `using` will keep the build red, so I'll grep for both across the project before I'm done.

A test mainly needs to confirm the build succeeds. Beyond that, it should pin down that navigating to each "see all" page yields a one-item line map whose title equals the matching `CommonResource.StringResource` value. It should also check that detail pages append their title to a cloned trail rather than replacing it. For the direct product detail route, the request args should carry `DproductInformationStr` as the title.